Copying simulation settings from another program, or from a window that is already open, does not give a separate copy. The zero points and other lists stay shared with the source, so changing the zero point in one window quietly changes it in the other. Also, once a simulation window is closed it keeps reacting to mouse movement anywhere in the application. A window closed on the Setup tab with the intersection cut on can still react when the cursor moves. Imported settings should be independent of their source, and a closed window should stop listening.

Today `SimData.Clone()` returns `MemberwiseClone()`, and its own comment says so: all lists are shared with the original. Anything that takes a clone as a starting point still points at the same `NulPoints`, `AssignedTools` and similar lists. The import from another program or an open window probably goes through this clone. In that case, setting `numZeroX` in the new window writes into the same `AxesValues` array the source uses. Closing the source doesn't help, because the list survives in the copy. That explains the leak between windows.

I could deep-copy list by list in `Clone`. But that breaks as soon as someone adds a list field and forgets to update it, and the nested types such as zero points, assigned tools and the intersection plane would each need their own copy logic. `SimData` is already written to and read from the .sim file with `XmlSerializer`. A round trip through that same XML gives a fully separate object graph, and by definition it keeps exactly what a saved file keeps. The cost is slower, but clones only happen on import or when opening a window. The catch is that anything the serializer skips, such as fields marked to be ignored or members without public setters, comes back at its default. I still need to check whether any runtime-only state on `SimData` is expected to survive a clone. I'll update the doc comment to describe the new behaviour.

The second problem is in `frm3DSimulationWindow`. The constructor creates a `GlobalMouseHandler` as a local, hooks `gmh_TheMouseMoved` and calls `Application.AddMessageFilter`. Nothing ever removes it. The filter is app-wide, so after the window goes away the handler keeps running on every mouse move. If the old window was left on the Setup tab with the intersection cut enabled, the tab and checkbox test inside the handler still passes, and it goes on to work on a window that no longer exists. I'll keep the handler in a field and call `Application.RemoveMessageFilter(gmh)` next to where `intSimSpeed` is saved on shutdown. That is probably the closing path. I need to confirm that a plain `Dispose` also reaches that code, because under Mono `Close()` is skipped for a window that was once shown modally.

The tests should pin both fixes down. One opens a program and a second file, sets zero X to 7 in the second, closes it, and imports from that file into the first. The first window must show 7. After editing the first to 9, it opens the second again and imports from the first through the "import from" menu, then sets 11 there. The first program's stored zero X must still be 9, which only holds with a real copy. The same test exports to DXF and checks that tool 1 lines reflect the shifted zero point, with the end X at 29.

The other test leaves the window on the Setup tab with B at 90, the tool-coloring style changed and intersection enabled. It then disposes the window, opens a new one, and moves the cursor over it while pumping events. This must not throw, and the settings must carry over.

While I'm in this file I'll add coverage for nearby behaviour that has no tests yet:
- assigning a database tool on a lathe setup,
- changing a tool's colour and setup angle, and checking they reach both `SimData` and the path,
- jogging and stepping back, which should reset the jog,
- switching lights,
- focusing on the tool,
- the Setup options, including a custom intersection plane.

I'll also replace an `Assert.Equal(1, ….Count)` with `Assert.Single`.